The login popup ignores the name a player types and always sends the generated default name when OK is pressed. Reopening the popup also stacks up handlers for Facebook login failures, so one failure gets handled several times. Typed names should be used, and each failure handled once.

Right now OnClickOk passes NameField straight to DefaulLoginToPlayfab. Whatever the player entered in _txtInputName is never read, so only the generated name reaches PlayFab. I'll read _txtInputName.Text first and, when it isn't empty, store it in NameField before logging in. I keep the generated name as the fallback rather than rejecting an empty field, because the popup is built around a generated default name.

The enable handler adds HandleloginFailedEvent to FacebookManager.loginFailedEvent every time the popup is enabled and never takes it off. Each time the popup is shown again, one more copy is added. I'll remove the handler in OnDisable, which matches the existing subscribe-on-enable pattern and limits failure handling to a visible popup. A test should cover a guest login where "Robin" is typed before OK. It should check that "Robin" becomes PlayerInfo.Name and is what the _playerName text shows.